No test covers what a stunning hit looks like. When a weapon with stun damage strikes an enemy, a blood effect should play, and stars from the pool should sit over the enemy's head for as long as the stun lasts. When the stun ends, the stars should go back to the pool hidden. This should be pinned down so the feedback does not silently break.

The damage tests check elements and knockback, but nothing checks the visual feedback of a stun. The test scene's pool is only now getting its fxBlood, fxStun and other effect prefabs, so until it does a stunning hit probably has nothing to pull from the pool in tests. Once those prefabs exist, I can build a combat world with a spear soldier, give a sword DAMAGE_STUN and a stunTime of 1 second, let it settle for a few frames, and send OnTriggerEnter2D with the enemy's body collider.

The test should check three things. The blood effect is active in the hierarchy right away. The stun stars are parented to the enemy's transform, so they follow it while it is stunned. After about 65 more frames, past the one-second stun at the usual frame rate, the stars are parented back under PoolManager.S and are inactive. Checking only that the stars are inactive would miss a leak where the stars stay attached to the enemy, so the test checks the parent as well. I look the effects up by prefab name, which assumes pooled instances keep that name; that still needs a look.